The row-format options that the lazy row parsers take are confusingly named, with values like CurrentOnly, All, JSON, NULL and NewRow. Buffer readers should ask for one format for deleted rows and one for everything else, so the intent is readable and consistent across readers.

Here, the two reader methods pick RowFormat.CurrentOnly for the Delete buffer and RowFormat.All for every other buffer. They pass that choice into ModelEntryLazyParser and DwStandardRowLazyParser. Elsewhere the same enum shows up as JSON, NULL and NewRow, and the names say little about what the parser does with them. The status handling in the parser keys off NULL and forces ModelState.Insert. I am collapsing the enum to two meaningful values, Delete and Normal. Every call site then becomes a simple buffer check: Delete for deleted rows, Normal otherwise. The reader that honours _preserveChanges keeps its extra condition and picks Delete only when changes are not preserved.

This file only needs the two ternaries switched to the new names, with the same condition on dwBuffer. The parser's default argument and its status override also move to the new names, which means a Delete row is now marked ModelState.Deleted. The new-row reader should now use Normal. A test should check that rows read from the Delete buffer come back with Deleted state and that Primary and Filter rows keep the status they were read with.